When a composite unit raised to a power contains another composite, flattening it into base components drops the outer exponent. For example, a squared composite ends up with its inner components at their original powers. This gives wrong dimensions and wrong conversions. Nested powers need to multiply through.

There are two places that flatten nested composites. In the first, the loop over a composite's `UnitOfMeasureComponents` adds each inner component `uomcDeconstructed` to `components` exactly as it is. The enclosing component's `uomc.Power` is simply lost. In the second, `Expand` takes a `power` argument, but when it recurses into a nested `UnitOfMeasureComposite` it passes only `tempUOM.Power`. The power that arrived from the outer level is dropped, so anything deeper than one level comes out with the wrong exponent. The fix in both spots is to multiply: inner power times outer power. In the first place I build a fresh `UnitOfMeasureComponent` rather than mutating `uomcDeconstructed`. That object belongs to the nested composite, which other units may share, so changing it in place would corrupt them.

Negative powers, such as a composite in a denominator, follow naturally from multiplying. How the non-composite branch of `Expand` uses `power` still needs a look, so that the two branches agree. Tests should cover a squared composite, an inverse composite, and a composite nested two levels deep. Each should check the final exponents of the base units.